The packet dispatch switch in the network task code still refers to protocol IDs by their old names: the first-charge bonus, guild rename, daily gift, tech reset and disconnect cases. The protocol enum has been renamed to match the server's naming, so these case labels no longer line up with the enum and the code will not build. The dispatch should use the current names so the same packets keep reaching the same handlers, including the disconnect teardown of the title and main tasks.

In the dispatch switch, each case matches a ProtocolID value, and the shown cases other than disconnect forward the packet to a maintask handler. Five labels still use the old enum names: M2C_FirstChargeBonus, _M2C_RenameGuild, M2C_DailyGiftFull, M2C_Tech_Reset and net_prt_disconnect. The handlers behind them are already named M2C_GetFirstChargeBonus, _M2C_RenameGuild, M2C_GetDailyGift and M2C_TechReset. This is part of a wider rename. Shop currencies and area types are being renamed elsewhere too, for example Type.mem becomes Type.NORMAL and Type.sp becomes Type.EVENT. So the labels probably need to follow the enum's new names: M2C_GetFirstChargeBonus, M2C_RenameGuild, M2C_GetDailyGift, M2C_TechReset and PRT_Disconnect.

The simplest fix is to rename the labels only. The case bodies stay the same, and so does the handler called by each one. I could also rename maintask._M2C_RenameGuild to drop its leading underscore, but that means changing the handler's definition and every caller, so I leave it as it is. The Debug.Log text "net_prt_disconnect" stays unchanged as well. The "滿事件" comment on the daily gift case now sits next to a Get-named ID. It is worth checking that this ID really is the same packet and not a different message with a similar name.

The main risk is a silent remap, where a new name now points to a different numeric value than the old one did. I should check the enum values to make sure each packet still reaches its original handler, and confirm that no duplicate case labels result. A test should feed the disconnect packet and check that both titletask and maintask are released. It should also feed the rename-guild, daily-gift, first-charge and tech-reset packets and confirm each one calls the matching maintask method.